The periodic update-check timer is started and cancelled from the UI thread and, when it fires, cancelled and restarted again from a thread-pool thread. Nothing coordinates these, so the two threads can interleave on the shared timer. That can cause a null reference, a stray timer left running, or two timers running at once. Starting, restarting and cancelling the timer must be safe from any thread. Separately, shutting down the application should not throw when the updater object was never created.

Right now `updateCheckerTimer` is a plain field, and two routines work on it with no coordination. `updateCheckerCancel` checks it for null, then stops it, disposes it and clears it. `updateCheckerStart` cancels any existing timer, clamps `nextUpdate` to the `UpdateCheckTimer` setting, builds a new `System.Timers.Timer`, hooks `updateCheckerExecute` to `Elapsed` and starts it. `Elapsed` runs on a pool thread, and the execute path cancels and restarts the timer there, while the UI thread can also call start or cancel. One thread can pass the null check just as the other clears the field, which gives a `NullReferenceException` on `Stop`. Or both threads can create a timer, and one of them is overwritten and never disposed, so it keeps firing checks.

The fix is to serialize every read and write of the field behind one private lock object. I wrap the whole body of both `updateCheckerCancel` and `updateCheckerStart` in `lock (updateCheckerLock)`. Start has to hold the lock across its cancel step and the creation of the new timer, or another thread could slip a timer in between them. Start already calls Cancel while holding the lock. C# `lock` is reentrant on the same thread, so the nested acquire is fine and I can keep Cancel as the single place that tears the timer down. The early `return` for a non-positive `nextUpdate` and the existing try/catch now sit inside the lock. Leaving the block by either path releases the lock, so nothing extra is needed there.

There is already a static `Mutex`, `updateCheckMutex`, in the class, and it is tempting to reuse it. I don't want to. It is probably there to keep update checks from overlapping, and that concern is separate from timer bookkeeping. Taking it here could block the UI thread behind a running check, or deadlock if the check path itself restarts the timer. A `Mutex` is also a kernel object with heavier semantics than I need. A dedicated `readonly object` with `lock` is cheap, scoped to this instance and clearly about the field it guards. I'll document it next to the field.

Some edge cases remain. `System.Timers.Timer` can still raise `Elapsed` after `Stop` or `Dispose` if the callback was already queued, so the lock does not promise that no callback arrives after cancel. What it does promise is that the field is always either null or a single live timer that was fully set up. Disposing the timer from inside its own `Elapsed` handler is acceptable, because `Dispose` does not wait for running callbacks. I should also check that nothing in `updateCheckerExecute` takes another lock while the UI thread might hold this one and wait on it. That is worth reading before I'm confident there's no lock-order inversion.

On shutdown, `shutdownDaltevia` calls `updateCheckerCancel()` and then `updater.ShutDownUpdateChecker()` with no null check. If the updater was never constructed, for example on an early exit, shutdown throws at that point. I'll guard the call with a null check so the rest of the shutdown still runs. Other uses of `updater` may have the same gap and probably deserve a look.

For tests, the key one hammers `updateCheckerStart` and `updateCheckerCancel` from several threads at once and asserts two things: no exception, and afterwards at most one timer exists, or none after a final cancel. A second test checks that a non-positive `nextUpdate` leaves no timer. A third runs shutdown with a null updater and confirms it completes without throwing.